The settings dialog needs one place to read and change the user's default web proxy, but today the proxy is only looked up per URL. When the MscDataCore is active, its proxy should win and edits should go to it, and only users allowed to change MscDataCore settings may edit it. Otherwise the DEFAULT entry of the user's WebProxies.xml applies and can always be edited.

Right now this class resolves URLs and proxies through GetUrlAndProxy and the userWebProxies dictionary, but nothing exposes "the user's default proxy" as a single readable and writable value. The MscDataCore also keeps its own proxy, so a dialog that edits WebProxies.xml directly would show and change the wrong proxy whenever the MscDataCore is in charge. The user agent has the same split, and I am handling it in UserAgents the same way, so both follow one rule.

I add a UserDefaultWebProxy property. Its getter asks MscDataCoreHelper for the proxy only when MscDataCoreIsEnabled holds. If GetIsEnabled fails, I count the MscDataCore as disabled. If GetProxy fails, I fall back to userWebProxies.GetProxyDefinitionByProxyId(WebProxyDict.DefaultId), so the getter still returns something. The setter sends the value to exactly one place: MscDataCoreHelper.SetProxy when enabled, otherwise SetProxyDefinition under the DEFAULT id. I don't write to both places, because that would let the two stores drift apart. I also add CanEditUserDefaultWebProxy, which takes the caller's MscDataCore permission, because this class should not work out user rights itself. Outside MscDataCore mode it always returns true.

I still need to check whether SetProxyDefinition really re-reads the proxies, as the doc comment says. A test should pin down that, with the MscDataCore disabled, the property round-trips through the DEFAULT entry and editing is always allowed whatever permission is passed.